The address book setup calls methods whose names do not say what they do. `Init` only passes in the field-label resources, and `InitKey` is called after the fields are filled, to build the key. Other classes in the data layer have the same problem. The methods should carry names that describe their effect, so readers can follow how books are loaded and keyed. Behaviour must not change.

Two places here build an address book. The loop over configured books calls `Init` with two empty strings, a ResourceManager over "Valraria.Data.FieldList" and null. It then fills Name, Server, Type, AlternateDisplayName and WindowsAuthentication, and calls `InitKey`. The helper near the end sets Server to `dbServer` and Type to "dbMSsql", calls `InitKey`, and returns `m_key.ToString()`. In both, `InitKey` runs only after the members are set, so it computes the key from current values rather than initialising anything. The first call only attaches field labels. I am renaming them to `SetFieldLabels` and `UpdateKey`, in line with the wider renaming of unclear names such as `User.kt`/`ToKey` to `GetUserIdFromKey` and `qm` to `GetLoggedInUserId`.

The calls keep their order and arguments, and I am not restructuring the code, so each call should resolve to the same method body. The declarations and every other caller still need a look to confirm nothing else binds to the old names. A test should pin the string returned by the helper for a given server, and check that a configured "dbMSsql" book keeps the same key and labels as before.